The game's source files still import the XNA GamerServices, Net and Storage namespaces. Those namespaces don't exist in the framework the project now builds against, or are no longer used. The stale imports block or clutter the build. They should go everywhere so the code compiles cleanly on the current framework.

This file in PrilaTro.TipScreen imports Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage, alongside the graphics, input, audio, content and media namespaces it actually needs. The Storage import carries a "saves and loads save file" comment, but saving probably goes through the project's own save system now, since other files import PrilaTro.SaveSystem. Those three namespaces are probably not available in the framework the project targets, and one file even imports UnityEngine. So any file that keeps them fails to resolve the using directive.

I'm only deleting the three using lines and leaving the rest of the imports and their comments as they are. I'm not adding stub namespaces or compatibility shims, because nothing in this file appears to use types from them. That still needs a check by building after the removal. The same removal has to happen in every other file that imports these namespaces, so a full project build with no unresolved-namespace errors is the real test.